When a custom colour-edit dialog is plugged in and the control's current colour is not a solid brush (a gradient, or no brush at all), opening the editor crashes. The custom editor should still open, starting from its own default colour, and receive the palette as usual.

Right now, when customEditColorDialog is set, I cast this.Color to SolidColorBrush with "as" and read .Color from the result without checking it. If the control holds any other kind of brush, or null, the cast gives null and the next line throws a NullReferenceException before the dialog ever opens. The seeding of the dialog's starting colour assumes that only solid brushes ever reach this point, and nothing guarantees that.

I'll keep the "as" cast but hold the result in a local and guard on null. Only when it is a real SolidColorBrush do I copy its A, R, G and B into customEditColorDialog.Color. Otherwise I leave the dialog's colour untouched. I'd rather not invent a colour from a gradient, because the dialog can only take one colour. The palette building after it stays as it is. A test should cover two cases: a gradient brush and a null Color, each with a custom dialog set. Both should reach the dialog without throwing. A solid brush should still seed the exact ARGB.